In the URL-action clone view model, IsGitRepo should start out matching whether an existing Git checkout is preselected, and then follow CloneRepoType. Today the starting value may not be applied as intended. The checkbox and related UI must reflect the correct initial state.

Right now _isGitRepo is built from WhenAnyValue on CloneRepoType. That value is mapped to a comparison with RepoType.Git and then turned into an output property through ToProperty(this, vm => vm.IsGitRepo, checkoutExisting). The bool is passed positionally. Because IsGitRepo is itself a bool, the third argument can probably bind to a different bool parameter of ToProperty, most likely deferSubscription in the newer ReactiveUI overloads, instead of the initial value. If that happens, the property starts at false whatever checkoutExisting says, and its subscription behaviour changes too. The call may even become ambiguous.

Naming the argument initialValue: checkoutExisting makes the intent explicit and settles which overload is used. This is better than reordering or adding the other optional arguments. The file also gains a using for System.Interfaces. It is unclear what that namespace provides, so I still need to check that it resolves and is actually needed. A test should construct the view model with checkoutExisting true and a non-Git CloneRepoType. IsGitRepo should read false at once, because WhenAnyValue emits the current non-Git CloneRepoType as soon as ToProperty subscribes, and then update once CloneRepoType changes.